In SpeedUp, the field `startSpeed` holds the starting countdown interval (`changeSpeedIn`), not a speed. The name misleads anyone reading the speed-increase logic next to `wayPoints.speed`. Rename it so it says what it holds, and keep behaviour exactly the same.

At `Start`, SpeedUp copies `changeSpeedIn` into `startSpeed`, and a comment there says this keeps the configured interval so the countdown can restart. In `Update`, once `changeSpeedIn` falls to zero or below, it resets to `startSpeed`. Then a suggested speed is worked out from `wayPoints.speed` plus `addSpeed`. So the field is a time interval, but its name reads like a speed value. In the same block as the real speed math, that is easy to misread.

I will rename the private field to `startInterval` and update its two uses: the assignment in `Start` and the reset in `Update`. The field is private and unannotated, so it is not serialized. Renaming it should not affect scenes, prefabs or other scripts, though a quick project search is cheap insurance. The public fields `changeSpeedIn` and `addSpeed` keep their names, so inspector values stay as they are. No test is needed beyond confirming the countdown still resets to the configured value.